The workflow runner still works with two separate copies of the FortisBlue service types, one from the document service proxy and one from the administration proxy. Types such as UserInfo, ResultInfo and the query operator enums exist twice, so the code has to disambiguate names and copy values between near-identical classes just to pass a user or a result from one service to the other. The types should come from the one shared FortisBlue data-contract set, so that a value from one service can go straight to the other, and the same code compiles across the runner and the service proxy.

Right now this file imports both the FBDocumentService and FBAdministrationService proxy namespaces. Because both define UserInfo, Author, CheckoutInfo, enumFBVersion, Field, FieldTypeDate and TableLocator, the file pins those short names with using aliases that point at the document service copies. The browse query builder casts the stored operator strings to WebflowServiceProxy.FBDocumentService.SearchOperators and ContinuationOperators. FBConvertUserInfo takes the document-service UserInfo and builds an administration-service UserInfo field by field, copying AuthenticationToken, IPAddress, Password and the rest.

The underlying problem is that the proxies each carry their own copy of contracts that are really the same thing. The neighbouring files are moving to DORLERIA.FortisBlue.DataContracts as well. The scheduler's global UserInfo, the admin authentication request and response, the audit event request, and the query request and response types in the service proxy all switch over. If this file kept the proxy types, its UserInfo values and query objects would no longer line up with what those callers pass in and expect back. So I import the DataContracts namespace and point every alias at it.

I keep the aliases rather than dropping them. The proxy namespaces are still imported here, and the aliases keep these short names tied to the shared types. That saves me from chasing every unqualified use through the file. The operator casts get the fully qualified DataContracts enum names, because CriteriaFields on the federated query now expect those types.

For FBConvertUserInfo I change the return type and the constructed object to the DataContracts UserInfo, and leave the body and the signature alone. Input and output are now the same type, so the copy is close to redundant. But the scheduler file still calls FBConvertUserInfo(uiGlobalUserInfo) when filling the audit request, and a fresh copy avoids sharing one mutable instance between requests. Removing the helper can come later. It would widen this change into every caller for no functional gain.

The main risk is on the wire, not in compilation. The shared contracts have to serialize under the same data contract names and namespaces the services expect, or requests will deserialize with missing members. The operator casts depend on the underlying integer values of SearchOperators and ContinuationOperators matching the values stored in StepBrowseQueryFieldRules. I need to check that the shared enums keep the same numbering as the proxy enums did. Client methods such as AuthenticateAdminJSON must now accept and return the DataContracts types. That probably means regenerating the proxies to reuse the shared assembly, and the rest of the project's proxy usages need a look too.

A test should build a browse query step with known operator codes and assert that the resulting CriteriaFields hold the expected enum members. It should check that FBConvertUserInfo returns a distinct object with every field copied. It should also do a round trip through the document and administration clients with a shared UserInfo, confirming that authentication and an audit event still succeed with the same token.